Two problems in the HUD. First, the outlines on option cards, difficulty panels, class panels and gold-framed elements do not reliably show up. When an element has no Outline yet, the lookup-or-add step can come back with an object that only pretends to be null, so no Outline is added and setting its colour can fail. Every one of these frames should always be created and styled. Second, after the talent panel closes, the settings launcher stays where it was instead of returning to its normal spot in the corner.

Four places in this file get an Outline the same way: `GetComponent<Outline>() ?? AddComponent<Outline>()`. They are the option cards, GoldOutline, the difficulty panel and the class panel. The `??` operator checks only for a true C# null. Unity's "missing" and destroyed objects are not true null, because Unity overrides equality for them. So when GetComponent comes back with one of those objects, `??` keeps it and never adds a real Outline. The following writes to effectColor and effectDistance then go to a dead object. They can throw, or quietly do nothing, and the frame never appears.

The fix is to test with Unity's own truthiness and add the component only when that test fails. I'm keeping each one as a short lookup followed by a conditional add, written inline at each site. I'd rather do that than route the four sites through a new helper, so each site still reads the same as before. The same `??` pattern attaches CameraFollow to the main camera elsewhere in the project, and it needs the same treatment. I should also search for any other `GetComponent<…>() ?? …AddComponent` left in the code. For an object that already has an Outline, nothing changes: the existing component is reused and restyled. That matters for Button-created panels that may already carry one.

The second issue is in the block that tears down talentPanel. The settings launcher is probably moved somewhere else while the talent tree is open, and nothing moves it back when the panel is destroyed. I'll set `settingsLauncherRect.anchoredPosition` back to (-18, -88) just before destroying the panel. I'll guard it with a truthiness check on settingsLauncherRect, because the launcher might not exist yet or might already be gone. I still need to confirm that (-18, -88) is where the launcher is first placed. If it isn't, the reset would move it to the wrong spot instead of restoring it.

A test should open and close the talent panel and then check that the launcher's anchored position is back at (-18, -88). For the outlines, it should build a difficulty or class panel on a fresh Button and check that exactly one enabled Outline exists with the accent-derived colour. Calling GoldOutline twice on the same object should still leave exactly one Outline.